The tower-building unit works out its trigger positions with a local abbreviated as `tripos`, in both the base calculation and the version that offsets from the attached building's sprite. The name is hard to read, and it doesn't match the `triggerPos` field it copies from. Similar cryptic locals show up elsewhere, such as the mage hero's skill code. I'd like these locals to use descriptive names that match what they hold, so the position math is easier to follow and review. Behaviour must stay exactly the same, and the computed positions must not change.

GetBaseTriggerPos copies the corner rectangle from animatedSprite.GetPositionCorner() into a local, and copies animatedSprite.triggerPos into a Vector2 called tripos. It then builds a position from Position, scaling the sprite transform's up and right vectors by corner differences times tripos.y and tripos.x. The signs depend on _isFlip and on animatedSprite.flipped. The overload below it does the same thing against _towerBuilding.attachedAnimatedSprite. It starts from basePos, which is the result of GetBaseTriggerPos, and uses that sprite's own transform. If there is no attached sprite it falls back to GetBaseTriggerPos.

Nothing is broken. The problem is readability. Each of these expressions is already long, with four arms per method, and an abbreviation like tripos in the middle of them makes the reader stop and work out what it means. The field it is read from is already called triggerPos, so the obvious name for the local is the same word. The two are not ambiguous because the field is always reached through a qualifier, either animatedSprite.triggerPos or _towerBuilding.attachedAnimatedSprite.triggerPos.

I considered going further. I could pull the repeated _towerBuilding.attachedAnimatedSprite into a local, or fold the four near-identical arms into a sign multiplier. Both would shorten the code. They would also change the form of the arithmetic, which is easy to get subtly wrong in the flipped cases, and they would make a rename harder to review. I am keeping this to a pure rename so every expression keeps its operands, operators and order. I am also leaving the existing spelling of _animatedSpriteTransformCatch alone, because it is a field that other code probably uses, and this task is about locals.

There are few edge cases, but I need to check two things. First, no other local or parameter named triggerPos must already be in scope in either method. Otherwise the rename would shadow it or fail to compile. Second, the new name must not clash with a member of Soldier or BuildingTowerUnit. Even if it did, the local would win inside the method and every use is local, so the results would be the same. I also have to replace every occurrence: the .x and .y reads appear in all four branches of both methods, and missing one would not compile, so the compiler will catch any I skip.

The same tidy-up goes elsewhere. In HeroMage the SkillFrost instance is held in kfs, which is assigned as the animation event delegate through DoExecCallback and then returned. I'll rename it to frost, which says what it is. The comment there about Frost starting through the animation event callback stays as it is. Other files probably have similar abbreviations, and I'll apply the same rule there: rename only, no changes to logic.

Since no behaviour changes, a test should pin down that the outputs are identical. For a fixed Position, corner rectangle, triggerPos and transform orientation, both methods should return the same Vector3 before and after the rename. That means covering all four combinations of _isFlip and flipped, plus the case with no attached sprite, where the overload returns the base position. On the mage side, casting frost should still wire DoExecCallback as the animation event delegate and return that same skill object.